The check-in upgrade screens are being brought into the app, and the shared pages that show localized text need to keep building and keep showing the same strings. The seat map page (title in view-only mode, loading message, booking-reference placeholder, the premium and free seat dialogs, and the "no seat information" toasts) and the payment instruction page refer to the shared localization strings by a bare name that no longer reliably means the shared strings class. Those pages should show exactly the same text as now, with the reference unambiguous.

The seat map page sits in the DallaVex.Shared namespace and reads every user-facing string through the bare name Resources. These reads include Resources.Loading for the busy message, Resources.SeatMap for the title when isFromSWB is set, and Resources.BookingReference for the PNR placeholder, which gets " (" plus the operating airline name plus ")" for partner flights. It also reads Resources.PremiumSeat, Resources.FreeSeat, Resources.Price, Resources.SeatNumber, Resources.Ok, Resources.Select and Resources.Cancel in the info and confirmation dialogs, and three toast messages. The code assumes that simple-name lookup for Resources lands on the shared localization class.

That assumption is fragile inside a Xamarin.Forms page. The page inherits a Resources property, and C# looks at a type's own members before it looks at types in the surrounding namespace. As the check-in upgrade code comes into the project, the bare name probably stops pointing where the page expects. The new view models live in DallaVex.CheckInUpgrade, import DallaVex.Shared, and the seat selection one uses Resources.Skip itself. The exact clash still needs a look across the whole solution, but whatever wins the lookup, a bare Resources is not a dependable way to reach the strings class.

I mean to write the fully qualified name, DallaVex.Shared.Resources, at every use in this page, and to do the same in the payment instruction page. That page has the same pattern in the reservation-code title, the "PNR is copied" toast and the "are you sure" alert on close. I looked at two other ways to do it. A using alias at the top of each file would be shorter, but it adds a second name for the class that readers have to decode. Renaming the strings class would touch every file in the project and possibly the resource generator. Full qualification is wordy, but it is local, obvious and cannot be captured by an inherited member or a new type.

Behaviour should not change at all. Every key stays the same, including Resources.ThereIsNoSeatInformationFound and Resources.ThereIsNoSeatInformation as two distinct messages, and Resources.OnlyPremiumSeatsAreDisplayedBecauseSeatBundleHasBeenSelected still only when IsForBundle. The edge cases are the string compositions. These are the ternary placeholder, the interpolated "Price :… \nSeat number : …" bodies, and the leading space in the no-price premium dialog. The qualified name has to go inside those interpolations and concatenations without changing spacing or the newline. ToToast is an extension on string, so calling it on the qualified property works the same as before.

Other pages that use a bare Resources inside a class deriving from a Forms element probably face the same risk. I will go through them rather than assume these two are the only ones. The new seat selection view model uses the bare name from its own namespace and should be checked to make sure it resolves to the shared class too.

The first check is that the solution builds with the new module included. Beyond that, I want tests that open the seat map in view-only mode and see the localized "Seat map" title. The placeholder should read "Booking reference (Airline)" for a partner flight and plain otherwise. Tapping a priced premium seat, an unpriced non-free seat and a free seat should each bring up the expected dialog title, body and buttons. On the payment instruction page, the title should still read "Your reservation code is" followed by the PNR.